The parcel-selection code in MapDataView uses cryptic local names, `rws` for the selected row handles and `r` for the focused row handle. They make the overlay logic harder to read and review. Rename them to descriptive names with no change in behaviour. The same tidy-up is under way in the other WinForms views.

The method gathers `_ParcelID` values for the map overlay. When `viewParcels.GetSelectedRows()` returns a non-null, non-empty array, it converts each row's `_ParcelID` with `System.Convert.ToInt32` and adds it to `list`. Otherwise it falls back to `FocusedRowHandle` and adds that row's ID only when the handle is `>= 0`, so a negative handle such as the auto-filter row adds nothing. The logic is fine. The only problem is that `rws` and `r` say nothing about what they hold, which makes the comments about ticked rows and the focused row harder to match to the code.

I am renaming them to `selectedRows` and `focusedRow`, which mirror the grid APIs they come from. I am not restructuring anything, for example by guarding the `as DataRowView` cast. The existing comment says a non-DataRowView row throws there, and changing that would go beyond a rename. Both names are local to the method, so nothing outside it needs updating. A test should confirm the ID list is unchanged for ticked rows, for a single focused row, and for a negative focused handle.